The SQLDMO interop declarations describe their COM type-library attributes with bare numbers, such as TypeLibType((short) 4288), TypeLibType((short) 2), TypeLibFunc((short) 1) and ClassInterface((short) 0). The same value is also written in other styles across the files, for example 0x10C0 or ((short)(2)). Nobody can tell at a glance what a type is flagged as: dual, creatable, restricted and so on. I want every such attribute in this file, and across the binding, to say what it means in readable form. The values the runtime sees must stay exactly the same.

Right now every coclass and interface in this file has its TypeLibType, TypeLibFunc and ClassInterface settings written as short casts of integers. The collection interfaces Keys and Languages carry TypeLibType((short) 4288). The coclasses Language and LinkedServer carry TypeLibType((short) 2) and ClassInterface((short) 0). The DispId(-4) GetEnumerator members carry TypeLibFunc((short) 1). These compile and behave correctly. The problem is that the intent is hidden, and the related files spell the same number three different ways: 4288, 0x10C0 and ((short)(4288)). That makes it hard to see whether two declarations really agree.

I need to work out what each number means before replacing it. 4288 is 0x10C0. Broken into bits, that is 0x40 plus 0x80 plus 0x1000, which is FDual | FNonExtensible | FDispatchable in TypeLibTypeFlags. 2 is FCanCreate on its own. For TypeLibFunc, 1 is TypeLibFuncFlags.FRestricted, which fits the hidden _NewEnum member at DispId -4. For ClassInterface, 0 is ClassInterfaceType.None. In a related file, Application's 11 breaks down to FAppObject | FCanCreate | FPreDeclId, or 1 + 2 + 8. I check each decomposition against the enum values, because a single wrong bit would quietly change the metadata.

Each of these attribute classes already has a constructor that takes the enum, next to the short overload. Switching to the enum form therefore stores the same Value and changes nothing at run time or in COM marshalling. I prefer this to the other forms the code already uses. A hex literal with a comment still hides the meaning, and private named constants would duplicate enums the framework already provides. I keep the order of the attributes within each bracket as it is, because the files are inconsistent there and reordering would only add noise. System.Runtime.InteropServices is already imported, so the enum names resolve without a new using.

The edge cases are the composite values. The OR-ed expression must produce exactly 4288 and 11, with no extra bits and none missing. Attribute arguments must be compile-time constants, and enum OR expressions qualify, so that is fine. Declarations that already use ClassInterfaceType.None, such as in the MergeArticle file, just need their TypeLibType values brought into line. I leave the marshaling attributes, DispIds and member order alone. Those carry the vtable and dispatch contract, and the comments warn that reordering breaks later calls.

The same substitution has to happen across the rest of the SQLDMO binding, not only in this file. That covers the Alerts, Application and BackupDevice declarations, the _Alert, _Application, _Backup and _BulkCopy interfaces, Alert, AlertCategories, and the MergeArticle group. Other files probably still carry the numeric forms too, so I will search for "TypeLibType((short", "TypeLibFunc((short", "ClassInterface((short" and the parenthesised variants to catch them all.

A test should pin down that nothing changed semantically. Using reflection over the assembly, it can read TypeLibTypeAttribute.Value on Keys, Languages, Language, LinkedServer and Application and assert 4288, 4288, 2, 2 and 11. It can check that TypeLibFuncAttribute.Value on each GetEnumerator is 1, and that ClassInterfaceAttribute.Value is ClassInterfaceType.None on the coclasses. A broader check could enumerate every type in the SQLDMO namespace and compare these values against a recorded snapshot, so any accidental bit change shows up.